The digital speed overlay scales badly for most heights. Unless the clip height is an exact multiple of the design height, the overlay renders too small, and below that height it can vanish entirely. It should scale smoothly with the available height, as it already does with width.

The scaling factor is the smaller of two ratios: clip width over (m_maxMPHWidth + s_widthPadding), and clip height over s_height. GetDeviceClipBounds returns integer bounds, and s_height is probably an integer constant, since the comment refers to a fixed height of 83. If so, the height ratio is integer division and truncates. The comment's own example, 166/83 = 2, only works because it divides evenly. A height of 120 would give 1 instead of about 1.45. A height under 83 would give 0, and NormalizeBounds would then scale everything down to nothing. The width side probably already divides as float, because m_maxMPHWidth looks like a measured text width. That would explain why only height-limited layouts look wrong.

The smallest fix is to cast s_height to float in that one division, so the Math.Min overload works on floats. I'd rather do that than change the type of the shared constant, which other code may use as an integer. A test should use a clip whose height is not a multiple of 83 and one below 83, and check that the factor is fractional and nonzero.